The loop variable in the exception-details text builder is named scanBaseDirectoriesException, yet it iterates over every ScanFlightSimulatorInstallationException in the tree. That name misleads anyone reading the code. It should get an accurate, general name, and the generated report text must not change.

The details builder walks AllExceptions.OfType<ScanFlightSimulatorInstallationException>() and, for each match, appends a header, the exception's Log, a second header, and its FileNamePathsStack joined with "\r\n". The loop variable is called scanBaseDirectoriesException. That suggests a narrower kind of scan than the type it holds, and the comment above the loop speaks of every such exception anywhere in the tree. I'll rename it to scanException, which matches the type without hinting at a subset.

This is a local rename inside one foreach, so nothing else in the method or the project depends on the name. The output strings, their order and the filter stay exactly as they are. I'm leaving the stray blank line inside the loop body alone. It doesn't matter here, but I'll tidy similar misleading locals elsewhere in the same pass. A test, if any exists, only needs to confirm that the produced text for a tree with one or more scan exceptions is byte-for-byte unchanged.